When importing person information from an Excel file, a single bad row silently stops the whole page. The rest of that page's rows are never imported, and nothing is logged or reported. I want a failing row to be recorded in the log with its Excel row number and the import flagged as having errors. The remaining rows should still be imported.

Right now the loop over allPersonInfo sits inside one try whose catch (Exception) is empty. If getExecuteSqlString or either executeNonQuery call throws for one row, control jumps out of the foreach. Every later row on that page is skipped, and updateLoadBasicInfoPrompt and currentPersonIndex++ don't run for the failing row either. No log entry is written and loadErrorFlag stays untouched, so the user has no way to know rows were lost. The finally still closes the connection, and that part is fine.

I'll move the try inside the foreach so it wraps only that row's SQL building and its insert-then-update logic. The catch writes a Log entry through LogDao.addLog using the same open connection, with the Excel row as currentPersonIndex + 1. It also sets this.loadErrorFlag. The progress update and index increment stay after the per-row try, so numbering and progress advance even for failed rows. The outer empty catch goes away and only the finally remains. One edge case: if LogDao.addLog itself throws, the exception now escapes the page loop instead of being swallowed. I accept that as a real connection problem. The physical-card and score import forms get the same per-row treatment. A test should feed a page containing one throwing row and check that the later rows are still written. It should also check for one log entry naming the right Excel row and that loadErrorFlag is true.